Placement equality is unreliable. Two placements with different X, Y, DX or DY values compare as equal whenever their hash codes collide. Any object whose hash happens to match also counts as equal, even one that is not a placement. Equality should reflect the actual placement values.

Right now Placement.Equals returns false early in one case, but otherwise it just compares GetHashCode() against obj.GetHashCode(). Hash codes are not unique, so two placements with different coordinates can collide and be treated as equal. Worse, an object of an unrelated type whose hash matches also passes. Anything relying on Equals for lookups, deduplication or change detection can then silently confuse distinct placements. I'll cast obj to Placement and return false when the cast yields null. Otherwise I compare X, Y, DX and DY directly. Those four fields define a placement, so that is the right notion of equality.

GetHashCode stays as it is. It should be checked that it only depends on those four values, so that equal placements still hash equally. If it mixes in anything else, the Equals/GetHashCode contract breaks. Tests should pin down that placements differing in any one field are unequal even when hashes collide, that a non-Placement object is never equal, and that identical values compare equal.